The high-score loading and saving code is harder to read than it needs to be. The loaded preference strings have meaningless names, and strings are needlessly converted to strings again before splitting and saving. Tidy this up without changing how scores and names are stored or loaded.

When loading, the code reads the scores and names from PlayerPrefs into locals called prefString and prefString1. It then calls ToString on each before splitting on delimeter[0] to fill arrayScores and arrayNames. GetString already returns a string, so those calls do nothing, and the numbered name hides which value is the scores and which is the names. I'll rename them prefScores and prefNames so they match playerPrefScores and playerPrefNames, and split them directly.

On the save path, prefScore and prefName go through ToString before SetString. I need to check their declarations first. If they are plain strings, dropping the call is harmless. If either is something like a builder, the call is needed and must stay. Behaviour should not change: the same keys, delimiter and Save call. A test should check that a save followed by a load returns identical score and name arrays.